On the trade character list, when a filter shrinks the list so it has fewer pages than the page being viewed, the view stays on a page that no longer exists and shows nothing. After such a refresh it should land on a filled page.

Right now the refresh in UITradeCharacterController sets MaxPage from the tradeable characters. It then keeps CurrentPage unless MaxPage is 1 or bySorted is true. A filter that takes the list from three pages to two, while page 3 is showing, falls through both checks. So CurrentPage stays at 3, above MaxPage, and Display draws an empty page. The fix is one more condition: keep the current page only when it is still at most MaxPage, and otherwise go back to page 1. Going to page 1 instead of clamping to MaxPage matches what a sort or single-page list already does.

The same keep-or-reset logic is repeated in the party fusion, plus, member change, sell, evolution and evolution-rebirth managers, so each needs the same guard. A test should open trade with 120 characters (three pages of 50), swipe to page 3, filter to 80, and check that a full page of 50 appears with no exceptions.